The cost pool repository serves stale data after its table changes. Once a cost pool has been looked up by number, later lookups keep returning the old name even after the KST table is updated. Also, any caller of GetAll after the first receives the cached list itself, so clearing or editing it corrupts the cache for everyone.

CachingRepository keeps two caches per table path: _tableCache for GetAll and _objectCache for single-object lookups. Only _tableCache is timestamped. The empty-cache check compares the TimestampList's Timestamp to Timestamp(company), so the object cache is invalidated only when a table-cache entry exists and has gone stale. A caller who uses only Get keeps hitting the old dictionary forever. So I'll record the table timestamp when I create a company's object cache, extend the invalidation condition to compare against it too, and drop that stored timestamp in EmptyCacheForCompany alongside the object cache. I'd rather not make Get read from the table cache, since missing objects are cached separately and the two caches are filled at different times.

GetAll clones the list only on the first load. After that it hands back _tableCache[hashcode] itself, so I'll clone on every return and fix the comment. The test should update Kstnamn through a writable table and expect the new name from Get. It should also call Clear on the GetAll result twice and still see one row.